When both edit buttons are enabled, the context-menu edit action runs the CBTC edit and then the Part B edit. If the first edit replaces or closes the current screen, the second still tries to run against a screen that is gone. The context-menu action should stop once the screen has been replaced.

JALVOTIXEditButton_ContextMenu checks cmdCBTCEdit.Enabled and calls cmdCBTCEdit_Click. It then checks cmdCBPartBEdit.Enabled on its own and calls cmdCBPartBEdit_Click. Each click handler acts only when its own list has exactly one row selected. The trouble is the sequence: the first handler can probably navigate away and dispose this form. The second condition is then evaluated on a disposed control, and the Part B handler runs against a dead form.

The smallest fix is to add a !this.IsDisposed check to the second condition, so the Part B edit is skipped once the screen is gone. I'd rather not change the handlers to report whether they navigated, because that touches more code. Making the calls mutually exclusive would also be wrong, because running both is intended when the screen stays. I'll update the summary comment to match.

A test should cover two cases: when the CBTC edit disposes the form, the Part B handler must not run; when the form survives, both handlers still run.